The signals form's code is hard to read and review. Locals carry meaningless names like ary, aryy, rr, tag, app, acctTar, est and myMainForm1, the default auto-trading mode is written as a bare number cast to the enum, and a couple of methods fetch the settings object without ever using it. Anyone maintaining the subscription-loading and alert-submission paths has to decode these before understanding the logic. I want the form's code to read clearly, with descriptive names and no dead locals, while its behaviour stays exactly the same.

The form loads trading systems for the subscribed user, loads each system's signals, builds list-view groups and items, and turns each signal into an Alert that can be pushed to a quotes form. The logic is fine, but the names obscure it. In the loading method, the systems array is called ary, the per-system result is rr and the signal array is aryy, so it is easy to confuse the outer result r with rr, or the systems with the signals. In the alert-adding path the Alert is called tag, and elsewhere the TradingSystems pulled from a group's Tag is called either tag or app depending on the method. The main-form cast is myMainForm1, the trade-type list is acctTar, and the local-zone name in the Eastern-time property is est, which is actively misleading because it holds the current zone's name, not Eastern.

My plan is a pure rename and cleanup with no behaviour change. I'll use systems, signalsResult and signals in the loader; system wherever a TradingSystems comes from a group Tag; alert for the Alert; mainForm for the MDI parent; tradeTypes for the account trade types; localZone in the time property; and md5 instead of mD5 in HashPassword. Renaming est matters most, since the next call converts from that zone to UTC and then to "Eastern Standard Time", and the current name suggests the conversion runs the other way.

The default mode constant is declared as (AutoTradingMode)2 and is used when no account is found for an item before calling GetQuoteForm. I'd rather name the member. I believe value 2 is Stage, but I need to confirm that against the AutoTradingMode definition before swapping it, because if the numbering differs, the fallback quotes form would quietly change. I'm keeping it a constant rather than moving it into settings; nothing here asks for it to be configurable.

Two methods, SubmitSelectedAlerts and the one that adds selected signals to the quotes form, assign MainModule.Instance.Settings to a local that is never read, and I'll drop those. The account-assignment method and the per-item account lookup do read their settings objects, so those stay. In the Alert construction, signal.Shares is explicitly cast to double. If the web-service proxy already types Shares as double, or as a type with an implicit conversion, the cast is just noise; if it is decimal, removing it won't compile. I'll check the generated proxy type first and keep the cast if it's needed.

I'm deliberately not touching logic that the cleanup brushes against: the use of this.userName versus the password argument across the two service calls, the UnderReview item handling, the NoSignalReportExists fallback, and the enum conversions via Enum.ToObject all stay as they are. Widening the scope would turn a review-friendly rename into something that needs real testing. Since no other file changes, I also need to make sure none of these locals is referenced by name elsewhere. They are all method-scoped, so that should hold, but I'll build to be sure.

Beyond a clean build, there isn't much new behaviour to pin down. What I'd like a test, or at least a manual check, to confirm is that an item with no matching account still opens the same quotes form as before, which verifies the Stage value. I'd also check that a loaded signal produces an Alert with the same Shares, symbol and trade type, and that the Eastern-time property returns the same value as before.